The validation helpers IsValid_string and IsValid_int take a required-flag parameter named with an old Hungarian-style "b" prefix (bRequired), which doesn't match the naming style we want. Rename it to a plain descriptive boolean name so the helpers read consistently, without changing behavior.

IsValid_string and IsValid_int are protected helpers. Each takes a boolean called bRequired that says whether the value must be present. In IsValid_string it drives the early return: when the string isn't required, the method returns true straight away. The int overload takes the same flag next to optional min and max bounds, and checks value against those bounds with a strict less-than and greater-than. The "b" prefix is Hungarian notation and doesn't fit the descriptive boolean naming used elsewhere, so I'm renaming it to isRequired in both signatures and at every place it's used inside the bodies.

This is a pure rename, so the logic stays the same. C# allows named arguments, though, so any derived class or caller that passes bRequired: by name would stop compiling. I still need to search the project for that. Positional callers are unaffected. No new test is needed beyond confirming that the project builds and the existing validation tests still pass unchanged.